The quiz script in the Questions MonoBehaviour is harder to read and maintain than it should be. It keeps the question pool as a list of plain objects and casts each pick back to QuestionList. It calls ToString() on values that are already strings. It builds throwaway local strings just to assign them to a Text component, and it spells out timer colours as hand-written RGBA values. I want this tidied so the intent is obvious and mistakes with the question pool's type are caught at compile time. Gameplay, answer handling and timer colours should behave exactly as they do now. The Game timer display should get the same tidy-up.

Right now Start copies the questions array into a List<object>, and questionGenerate pulls a random entry out with an `as QuestionList` cast before reading question and answers. The pool only ever holds QuestionList entries, so the untyped list adds nothing. It also makes a bad entry turn silently into a null crntQ instead of failing at compile time. Typing the field as List<QuestionList> and building it with new List<QuestionList>(questions) removes the cast and keeps the random-pick logic the same. I assume questions is a QuestionList array or collection. That matches how it is cast today, but I'll confirm the declaration compiles against the typed constructor.

In answersButton, each of the four comparisons calls answersText[index].text.ToString(). Text.text is already a string, so the call is a no-op and dropping it leaves each comparison unchanged. I'm only tidying these. The branches, the answerPlayerText values and the answerPlayer values stay as they are.

In the timer block, the f1-formatted `timerOnAnswer % 20` string goes through a local variable before it reaches timerText.text, and I can assign it directly. The colours need more care. The green case is (0, 1, 0, 1), which equals Color.green. The red case is (1, 0, 0, 1), which equals Color.red. The yellow case is (1, 0.92, 0.016, 1), which is exactly Unity's Color.yellow, so swapping in the built-in constant changes nothing visually. I'm deliberately leaving the overlapping range checks alone: 8 and 3 each fall into two branches, and the later branch wins. That behaviour is outside the scope of this cleanup. The Game script's `Timer % 90` display has the same redundant local, so I'll inline it there too for consistency.

Nothing here should change behaviour, so a test should pin down equivalence. It should check that a generated question still shows its text and shuffled answers from a QuestionList. It should check that clicking the button whose text matches answers[0] sets answerPlayerText 0 and answerPlayer 1, and that the other answers give answerPlayer 2. It should also check that the timer text and its green, yellow and red colours match the previous output at values such as 15, 5 and 1.